Right now the hash code of this type comes from the default object identity, while equality is presumably based on its values. Two equal instances can therefore hash differently, and lookups in dictionaries and hash sets fail. I want equal instances to produce the same hash code.

GetHashCode now returns base.GetHashCode(), which is the reference-based hash. The class overrides Equals in this same area and probably compares fields such as analyseTime, innerID, instrumentSerialNo and sampleID. That breaks the contract: two logically equal objects usually land in different buckets, so Dictionary keys, HashSet membership and LINQ Distinct quietly treat them as different. I still need to look at Equals to confirm it uses exactly these four fields. If it uses fewer, the hash must not include the extra ones.

I'll build the hash from those same fields using the usual 17/23 multiply-and-add pattern inside unchecked, so overflow wraps and never throws. The reference fields may be null, so each one gets a null check that contributes 0. analyseTime is probably a value type and can be hashed directly. A test should build two separate instances with identical values, check that their hash codes match, and check that one finds the other in a HashSet. It should also cover instances with null IDs.